If I click Download data and answer No at the "Do you want to download data?" prompt, the wizard acts as if the data was downloaded. Starting a firmware upgrade then skips the warning that device data could be lost. The warning should still appear after a declined download, so flights are not wiped unnoticed.

In each of the three wizard variants, the download handler sets m_downloadedData = true as soon as it finds FLT*.dat files on the drive. That happens before the optional "Do you want to download data?" prompt and before the enableDownloading check. So if the user declines, the flag still says the data was saved. The firmware-upgrade path probably reads this flag to decide whether to show the data-loss warning, which is why the warning goes away. The fix is to set the flag only inside the enableDownloading branch, where the copy actually runs. I need to change all three wizards the same way. I am not changing the upgrade handler's check, because the flag itself carries the wrong state.

The test uses a V4 drive and answers No to every prompt. It clicks download and then upgrade, closes the nested FirmwareUpgradeWizard form, and asserts that both messages appear in order. If the bug were still present, only the download question would appear.